The hero tests cover several screens without checking what they show. The hero list's level filter is never tried, so nothing confirms that a higher-level hero moves to the front. The compose and evolution result popups close before any check is made, so the name of the new hero shown there is never verified. The combination window's tabs are never switched, so nothing confirms that a recipe appears only under its own tab. I want these three gaps covered by assertions, so that regressions in sorting, result display and tab filtering are caught.

The tests drive the game with a script of taps, waits and "show" commands and then assert on the text the "show" commands dump. Today HeroListShowsTheHeroAndLocksItAndSetsTheDecks seeds a team and taps through lock, deck clear and deck slots. It never uses the filter under Btn_Filter. The compose test taps PopupOk, waits, and closes the gacha popup with GachaClose before its only "show". The evolution test does the same with btnClose. So the result screens, charMix(Clone) and charEvol(Clone) under Window(PopupGacha)(Clone), are never dumped. The combination test dumps the window only on its default tab.

For the level filter I need a hero whose level stands out. In the list setup I set index 2 of data_hero.hero_list to level 20. Hero 2, Wooikhan, shows 10 / 30, so 20 should be enough to put the third hero first. Then I tap Btn_Filter/List/Level, wait, and dump again. Just before that dump I add a "mark", which probably separates the dumps so a helper can split them. I use a Shows(output) helper that returns the dumps as an array. It is not in the lines here, so I need to check that it exists and how it splits on "mark", then confirm the indices I rely on.

The ordering check compares the first Slot(Clone)/Icon entry in each dump. I cut each dump at the first IndexOf("Slot(Clone)/Icon\t") and assert with StartsWith. Before the filter, Wooikhan_01 should lead, matching the comment that the main deck's first member comes first. After the filter, Fedor_01 should lead. A plain Contains would pass no matter the order, so it would miss the point. The edge case is a dump with no slot icon: IndexOf returns -1 and Substring throws. That would still fail the test, only less readably, and the list always holds heroes, so I accept it.

For the results, the smallest change is one extra "show" right after the "wait 3" that follows PopupOk, before the close tap. Then I assert the LabelName under Result/highUI/Item/InfoChar reads Hansinwoo. Compose makes item 302 and evolution makes new_hero_id 302, both Hansinwoo according to the existing sprite assertions. The later "show" stays, so the post-close assertions are unchanged.

For combination I add a tabs prefix, Menu/Toggle_, and tap Toggle_3 and then Toggle_2, each followed by a wait and a show, before pressing ButtonCombination. The comment in the test names the defence tab as empty and the attack tab as holding the recipe. The assertions say the recipe path is absent from shows[1] and that the Hansinwoo_06 reward face is present in shows[2]. I assume Toggle_3 is defence and Toggle_2 is attack. That mapping needs a check against the window's setup. Returning to the attack tab also leaves the recipe on screen for the ButtonCombination tap that follows. The existing Contains checks on the whole output still pass, because the recipe appears in the first dump as well.

No production code changes; only this test file does. What the new tests pin down: sorting by level puts the level-20 hero first, both result popups name the produced hero, and recipes are filtered by tab.